Throughout the PlantToolsCommon library, code inside the FenroNor.PlantToolsCommon namespace reaches its localized strings through the long form PlantToolsCommon.Resources.PlantToolsCommon. This appears in the find-and-replace dialog's Localize method, in the settings load and save error messages, and elsewhere. The repeated prefix is noisy. It also only works while the bare name PlantToolsCommon keeps resolving to the namespace from inside that namespace. Please make these references resolve relative to the enclosing namespace, consistently across the library. Every dialog label and every exception message must keep the same text in every culture.

Today the dialog's Localize method sets the form's Text and the captions of both tab pages, their labels, their checkboxes and their buttons. Every one of those values comes from a property on the generated resource class, and every one is written as PlantToolsCommon.Resources.PlantToolsCommon.Something. The settings code in another file uses the same long form. It applies when it throws ArgumentException for an empty fileName and when it wraps IOException, SecurityException, InvalidOperationException and UnauthorizedAccessException in SettingsException. All of this code sits inside namespace FenroNor.PlantToolsCommon.

The leading PlantToolsCommon segment only works because C# name lookup walks outward from FenroNor.PlantToolsCommon and finds the namespace of that name under FenroNor. That is fragile. If anything named PlantToolsCommon is ever declared directly inside FenroNor.PlantToolsCommon, the first segment would bind to it instead and every reference would break. The resource class itself is called PlantToolsCommon, which makes that kind of collision easy to fall into. The segment is also plain redundancy: from inside the namespace, Resources already names FenroNor.PlantToolsCommon.Resources.

I considered two other forms. One is the fully qualified global::FenroNor.PlantToolsCommon.Resources.PlantToolsCommon, which is robust but even longer. The other is a using alias at the top of each file, which adds a name that readers have to look up. The shortest form that still binds correctly is Resources.PlantToolsCommon.X, and it matches how the code already lives in the namespace, so I'll use that everywhere. The member names stay exactly as they are: FindAndReplaceText, FindWhatText, Cancel, Msg_SetupFileNotFound and the rest. So do the format calls that insert fileName into the error messages and the "fileName" parameter name passed to ArgumentException. Only how the class is reached changes, so no string and no lookup at runtime changes.

There is one edge case I need to check. Simple-name lookup for Resources looks at the containing class's members before it looks at namespaces. In the dialog, that means the form class and its WinForms base types must not expose a member called Resources. Otherwise Resources.PlantToolsCommon would bind to that member, or fail to compile. I don't believe Form has such a member, but I still need to look at the form's own members and its designer partial. The same check applies to the settings class and to any other class I touch. I also need to make sure no using directive brings a type called Resources into scope, and that the project does not also have a Properties.Resources that could confuse readers.

The rest of the library probably uses the same long prefix in more places. I'll search the whole project for PlantToolsCommon.Resources.PlantToolsCommon and convert every occurrence, so the style stays consistent and no fragile reference is left behind. Generated files such as the resource designer are off limits; only hand-written callers change.

Since behaviour should be identical, a clean build is the main check. Beyond that, a test could call Localize on the dialog under a chosen UI culture and compare a few captions, such as Text, m_findNextBtn.Text and m_replaceAllBtn.Text, to the resource properties. A settings test could pass an empty file name and assert the ArgumentException message and parameter name. It could also trigger a load failure and check that the SettingsException message contains the formatted file name. Such tests pin down that the resources still resolve to the same class.